The tornado chart code finds the parts of a chart by the names of the shapes on the slide. It still looks for names starting with the old "ZALTAVAN_" prefix, but the shapes are now created under the PowerUser naming. Because the names no longer match, the labels, data bars, series and category labels of a tornado chart are not picked up when the chart is refreshed. Refreshing a tornado chart should again update all of its parts, as it does for charts built under the current naming.

The tornado view model walks the shapes in the chart group and switches on each shape's Name. In the first loop it handles "ZALTAVAN_TORNADO_CHART_DATA_LABEL_SHAPE" and "ZALTAVAN_TORNADO_CHART_DATA_SHAPE". For the data shape it reads AlternativeText as the series key and builds a PowerUser.ViewModels.Charts.PuSerieViewModel. The update loop then matches the serie, category label and data label names, each gated by updateSeries, updateMarkets or updateLabels. The rest of the code already uses PowerUser types, so the names the shapes get when they are created have probably moved to the "POWER_USER_" prefix. If so, none of these cases match anymore, and every shape falls through the switch with no error.

The fix I'm choosing is to change the case labels to the "POWER_USER_TORNADO_CHART_..." names so they match what the generator writes. I considered matching both prefixes so that older decks keep working. That widens every switch, though, and I would first have to decide whether existing presentations carrying the old names need support. I still need to check that. If they do, a rename step on load is cleaner than doubling the cases.

The creation code that assigns these names is probably in other files, and they have to agree exactly, so I'll search the project for any leftover "ZALTAVAN_TORNADO" strings. A test should build a tornado chart, run the update with each flag set, and check three things: the category label ends up with Visible set to msoTrue, the series and data label text is updated, and data shapes become PuSerieViewModel entries keyed by AlternativeText.